The teacher's thesis-review flow is now under test: grading a student's waiting draft from 论文评阅 and reading his remark from 提交稿件学生. But the table of teacher pages with their query strings does not yet cover the theme's grading list or the coach's view of a student's remark. Both pages should get the same baseline check as their neighbours.

The table maps each page path to a query string that makes the page load with seed data. Under TeacherCenter/Thesis it has AuditCustomTheme.aspx, Message.aspx, ThesisTacheGradeAdd.aspx, downstudent.aspx and index.aspx. It lacks ThesisTacheGrade.aspx and ThesisCoachView.aspx, which the new review test reaches through the index tabs. Without entries for them, whatever check this table drives probably skips them or runs them without parameters.

I add the two entries in alphabetical order. For ThesisCoachView I pass writebatchid=1, writetacheid=1 and studentcode=109991001. For ThesisTacheGrade I pass writebatchid=1, writetacheid=1, themeid=1 and universitycode=10999. These match the seed ids already used in the ThesisTacheGradeAdd entry. The casing of universitycode differs from the UniversityCode used in neighbouring entries, so I still need to confirm that the pages read these keys case-insensitively. The pages should render even when no draft is seeded, because the fixture's other thesis tests remove the student's drafts. I should check that each page copes with an empty result.